In the parked-awaiting-stability check for a service trip, the local flag recording whether the driver is still in the car is named `seated`. That is easy to misread as "successfully seated" when it means the actor has not left the car yet. Give it a clearer name. Behaviour and log output stay exactly as they are.

In the `mParkedAwaitingStability` branch, the code computes a boolean from `IsStillSeatedInCar(GetActorPostureName(mActor))` or `IsActorParentedToCar(mActor, mCar)`. It stores it as `seated`, uses its negation to gate `DriveLifeAutoCenterBase.VerifyPhysicalParking`, and writes it into the "SERVICE PARK STABILITY" RideLog line. The name `seated` hides the fact that a true value here is a problem: the driver hasn't got out. A reader of `physical = !seated && ...` can easily get the polarity wrong. I'm renaming the local to `stillSeated` so it matches `IsStillSeatedInCar` and reads correctly where it is negated.

I'm keeping the log key as "seated=" and not renaming it. Any log parsing or grepping probably keys on that text, and this is meant to be a pure rename. The local is only referenced inside this block, so the three uses here are the only places to touch. I still need to check the rest of the branch for any later use. No behaviour changes, so no new test is needed. At most, an existing check that the stability log line still prints "seated=" with the same value.